Gross and net weights on consignment products lose precision when they pass through the string-based consignment interface. They get cut to two decimal places, so a weight such as 1.235 cannot be represented. Keep up to three decimals while still showing at least two.

The explicit IComConsigmentProduct.Brutto and IComConsigmentProduct.Netto getters format the nullable decimal properties with GenericConverter.ToString using the pattern "0.00". That pattern always writes exactly two decimals and rounds away anything finer. The setters parse whatever string comes in, so a third decimal survives storage but disappears on the next read through the interface. I'm changing the pattern to "0.00#". The optional third digit keeps values like 12.50 looking the same and still emits 1.235 in full. Switching to "0.000" instead would pad every existing value with a trailing zero, and consumers of the string probably don't expect that.

Anything beyond three decimals still rounds. Null handling stays inside GenericConverter and doesn't change here. Other weight or amount properties using "0.00" may need the same treatment, which still needs a look. A test should pin down that 12.5 yields "12.50", 1.235 yields "1.235", and 1.2346 rounds to three places.